The playback view model doesn't compile cleanly against the helpers it relies on for midnight-of-day calculations. Setting its video state item also raises change notification for the wrong property, so bindings to it never refresh. Playback and its time axis should build and update correctly again.

The view model computes midnight in two places. SetAxisTime000 sets AxisDate from a date, and the region-building loop sets each block's datetime000 from item.startTime. Both call GetTimeof000 as an extension method, which depends on the IxmeFen.Helpers import. I'd rather not depend on that namespace here. DateTimeHelper is probably reachable through DrareTra.Helpers, which stays imported, so I'll call DateTimeHelper.GetTimeof000 statically and drop the IxmeFen.Helpers using. Calling the class by name also avoids any ambiguity if more than one namespace offers the same extension. I still need to check that nothing else in the file uses IxmeFen.Helpers.

Separately, the videoStateItem setter stores _videoStateItem but raises OnPropertyChanged for VideoSource. Anything bound to videoStateItem never sees the change. I'll raise it for videoStateItem itself. Before that, I should check whether something bound to VideoSource was quietly relying on this notification.

A test should pin three things. AxisDate is midnight of the given day. A block starting late in the evening gets its own start day's midnight, not the next day's. Setting videoStateItem raises a notification named videoStateItem.